When saved mails that have no BATCH_MAIL_ID are sent in bulk, they go out under the plain internal-mail send, which expects freshly framed mails rather than already-saved ones. They should be sent by their saved mail id through the external-mail send, as issue mails already are, so they are delivered correctly.

Today the block selects rows with BATCH_MAIL_ID IS NULL and fetches a schema with GetInputSchema for Mail.Operations.SendMail. It fills that schema, restarting PROCESS_ID at 1 for each bulk request, then starts a task that calls MailOperationsBulk with the same SendMail operation. The shared enum maps SendMail to INTERNAL_MAIL, the schema framers fill for new internal mails. These rows are mails that were already saved. They should be sent by MAIL_ID, SEND_RECEIVE and EXT_MAIL_TYPE, which is the EXTERNAL_MAIL schema behind SendMailAsMailBeeEmail, the operation the issue-mail send already uses.

The schema request and the bulk call have to name the same operation, so I switch both to SendMailAsMailBeeEmail. Changing only one would hand MailOperationsBulk a schema shaped for the other operation. The loop that fills the rows still needs a look to confirm it writes the columns the external schema defines. The PROCESS_ID handling and the background task stay as they are. A test should check that the schema request and the bulk send both use SendMailAsMailBeeEmail, and that each selected row reaches the send carrying its mail id.